The development service's direct-database paths (used when it is not routed through the user management service) still call the older repository and user model. They set login sources, clear an expiry flag, delete with Delete, change team membership with Include/Remove, select all parties by PartyRole.Unknown, and assign qualifications through a combined call with a propagate flag. These paths need to work against the current repository API. Behaviour must stay the same for callers. A user created or updated with NoPassword must end up with no password and log in only through the API with a token. Propagating qualification changes on folders must still reach everything below them.

Right now PartyCreate builds users, groups and roles from the name alone, plus a password for users. It then sets Description, ExternalId and IsInactive on the new party. For users it chooses EnableIceNetLoginBySource: Api when noPassword is set, Studio otherwise. The password update does something similar: it sets the password, sets the login source, and clears IsPasswordExpired. Deletes call Delete, team edits call Include and Remove, and the party query treats PartyRole.Unknown as "everything". Qualification assignment and removal go through SetQualificationForParty and RemoveQualificationForParty, which take a propagate flag for every item type.

The repository model has moved on. The user management service now creates users with description and external id, passes null where the password goes, and sets the password afterwards through SetPassword. That gives me the shape I should follow here. In that model a user without a password can only log in through the API with an authorization token, so I no longer pick a login source. For noPassword I clear the password with SetPassword(null) after any password that came along with the request. I keep assigning Description, ExternalId and IsInactive after creation, even though create now takes description and external id too. That duplication is harmless and keeps IsInactive in one place. Creating profiles and qualifications also passes the description now, and the post-assignment stays.

For the password update I set the password, then clear it again when noPassword is true. The old expiry reset becomes UserManagementUtils.TryTrackPasswordUpdate with the user's name, so password history and expiry are handled the same way the user management service handles them. When noPassword is set I pass null, never the discarded password. Otherwise a password that was immediately cleared would be tracked as if it were live. I should check how TryTrackPasswordUpdate handles a null value.

Deletes of parties, profiles and qualifications switch to Destroy. Team membership switches to AddMember and RemoveMember. The party enumeration switches to PartyRole.All, and its comment changes to match. Any caller still passing Unknown and expecting all parties needs a look, because that value no longer means "all" here.

Qualifications are the trickiest part. The repository now offers AssignQualification and RemoveQualification on a single item, with the party name before the qualification name and no propagate flag. For folders with propagate set, I walk the folder tree with recursive helpers (AddQualificationToFolderRec and RemoveQualificationFolderRec); I still need to confirm whether these exist or must be written. Without propagate, the folder is handled directly. For objects and policies the flag is dropped. The old combined call probably had nothing below those items to reach, but I should confirm that before relying on it. Doing the recursion in the service keeps the assignment inside the same transaction, so a failure partway through still rolls back the whole operation. That is better than adding a propagating wrapper to the repository for this single caller.

Tests should cover the following. A user created with NoPassword and a password ends up with no password. A normal create keeps its password. A password update with NoPassword clears the password, and the tracked value is null in that case. Listing with PartyRole.All returns every party. Add and remove member change team membership. Deleting a party, profile or qualification removes it. A propagating folder assignment reaches nested folders and their objects, and removal clears them again. A non-propagating folder assignment touches only that folder.